When the application starts hidden and runs on mono, the main window briefly pops up on screen, or stays visible, instead of staying hidden. A hidden start should stay hidden on every platform while the taskbar entry and the saved position are still restored for later shows.

In OnShown, when startHidden is set, the code first sets Visible to false, clears startHidden, and only then sets ShowInTaskbar back to true before restoring StartPosition and the Location saved as _startupLoc in Load. Changing ShowInTaskbar probably forces the native window to be created again. On mono, a window that is made anew while the form is hidden is put on screen. So setting the flag after hiding undoes the hidden start. The cure is to give the taskbar entry back while the window still shows, then hide it. This keeps the same steps with no extra workaround such as hiding twice or checking for mono.

The position restore stays after hiding, as before, so later shows still use _startupLoc. The comment needs rewording to explain the ordering, so nobody later moves the flag back after the hide. A test should start the form hidden and check that after OnShown it is not visible, ShowInTaskbar is true, startHidden is false, and Location equals the saved startup location.